Calling GetMmmPrinterInformation on the company setup form with OioFromDefault set to null does not give back the script's "from default" result. A caller that leaves the flag unset should get the value the procedure produces, as with the other in/out parameters, instead of losing it.

Today the nullable wrapper builds a local Field for each ref argument. When OioFromDefault has no value, it sets arg6 to null so that "not supplied" stays distinct from false. It then passes arg6 by ref to the typed Invoke, which writes the result back into arg6, and casts arg6 to Boolean? at the end. A null arg6 probably gives the typed overload nothing to write into, so the script's value never reaches the caller. Depending on how that overload handles a null Field, the call may even fail. The null-versus-false distinction has no value here, because the procedure takes the parameter as in/out and always produces a result.

My fix is to map null to false, which is what an omitted flag means, and keep building the Field from the value when one is present. The cast back to Boolean? stays, so the parameter keeps its nullable shape. The comments need rewording to match. A test should pass null through the nullable overload and assert that it comes back as the script's value, true in the existing setup. The existing Field<bool> test with an explicit false should still pass.